The town's fan chest does not work in the chest screen. Today, if no props are known when the screen starts, it skips straight to the end, so the player never gets to pick one of the closed chests. Even when a chest is picked, the content the server sends back is never listed when that chest opens. A fan chest should let the player pick a chest and then show what the server awarded.

In UIOpenChest, advancing Steps checks IsHaveProps() and jumps to StepType.Ending when it returns false. For a time chest that is right, because the content is known up front. A fan chest works the other way: the screen shows closed chests of one id, the pick goes to the server through ClickChest, and the reply carries the content. At that early step nothing has arrived yet, so the fan chest always hits Ending and the player never gets to pick. I'll exempt ChestType.FanChest from that shortcut rather than loosen IsHaveProps(), since other chest types still rely on it.

The content also arrives after OnEnable, which is probably where results are normally collected. So at StepType.OpenChest, StepsDetails == 1, I'll call CollectResult() for fan chests before the open sprite and SFX. One open edge case: a tap that comes before the reply would probably collect nothing, and I still need to check how ClickChest gates that. A test should confirm that a fan chest with no props reaches the pick step and that the listed items match the reply.